The settings screen's English entry and the Language button's image both reflect whether English is on. Today each place that refreshes the settings, in LocalizationManager and in UIScript, sets the ON/OFF label by itself and then separately refreshes the button. The two can drift apart, or one can be forgotten. I want one step that brings the English entry and the button image into line together.

Right now the settings refresh in LocalizationManager checks PlayerScript.Instance.showEnglish and sets CursorScript.Instance.englishText to "ON" or "OFF". It then runs initSettings, picks currSettingsState from allSettingsStates by settingsIndex, and only after that calls initLanguageButton. UIScript repeats the same if/else on englishText and then calls LocalizationManager.instance.initLanguageButton. So the English choice is shown in two halves, and each caller has to remember both. I'll move the ON/OFF label into the method that already walks settingsParentRight's children to set the Language button image. Since it now covers more than the button, I'll rename it showEnglishChoice and have both callers use only that.

Order matters. englishOrTwitter, run through initSettings, empties the English label for English players. So the combined call has to come before initSettings in both callers, or the "ON"/"OFF" text would overwrite that emptied label. In LocalizationManager this moves the button refresh ahead of initSettings, where before it ran after. The button loop probably doesn't depend on the settings state, but that needs a look. A test should switch showEnglish and check that the label text and the button image agree. It should also check that the label stays empty for English players once initSettings has run.